A skill that shields its own side from debuffs (Ignore_MyTeamDebuff) should take back an opposing debuff that is already running exactly once, the same way releasing the other side's buffs does. Today a second shield, or a shield that runs after the debuff was already held off, can revert the debuff's stats again, so the affected players end up away from their base stats. This skews match results whenever several shielding skills overlap. The wanted outcome is that any number of shields leaves the stats at base, and a test covers both the buff and the debuff cases.

The shield's loop goes over every command of the current skill. For each command with isDebuff set, it calls SetLock(true), and judging by the nearby comment, locking an Active command reverts its effect. Nothing checks whether the command is already locked. So a second shield, or a shield that arrives after the debuff was held off earlier, reverts the same stats a second time and overshoots base. The buff-release path probably guards against this already, because the existing test for it expects the stats to come back to base after a second release. The smallest consistent fix is to lock only commands that are debuffs and not yet locked. I prefer that to making SetLock itself idempotent, since other callers may rely on how it behaves now, and that still needs a look.

For the test, I turn the existing buff-release fact into a theory over StaffSkillBuffType.Buff and Debuff. For Debuff it builds a StaffSkillDebuffShield with Ignore_MyTeamDebuff instead of StaffSkillBuffRelease, and types the variable as the common StaffSkillCommand. The skill that is running comes from ticket 1, so for the debuff case that skill's effect data has to actually be a debuff. I set buffType on StaffSkillEffectTBL.GetData(1) right after Simulate(1).

That table entry is shared static data, so I must restore it to Buff in the finally block, or later tests will see a debuff. I guard the restore with a null check in case the failure happens before the effect is fetched. The test should show that after one shield and after a second one, whether the shield runs first or second, the stats string equals the snapshot taken at base.